Every paged list (bookmarks, user bookmarks, votes, comments, commended club posts) puts together its own ORDER BY text from the sort column, the sort direction and a key column. This repeats the same pattern at each call site, and a caller can forget the key tie-breaker or the direction. Paging order should come from one place, always sort ties by a key, and always use the requested direction for both columns.

Right now DataProvider.Page takes a finished orderBy string, and DataProvider.Direction turns a SortOrder into "ASC" or "DESC". Each caller gets the direction and then glues together "column direction, key direction" on its own. They all follow the same shape, but nothing in Page makes them do so. If the key is left out, rows with equal sort values can move between pages under LIMIT/OFFSET, and a caller could also give the two columns different directions by mistake. I'll change Page to take sortColumn, keyColumn and a SortOrder, and have it build the ORDER BY clause itself with the same direction for both columns. Direction then has no use left, so I'll remove it rather than keep a second way of doing the same thing.

Every caller needs an update. The bookmark and user-bookmark sorts pass the enum's ToString() as the column, so those names must still match real column names. The vote, comment and commended-post callers pass literal columns. The count query and the LIMIT/OFFSET parameter numbering stay the same. A test should check that both directions produce "ORDER BY sort DIR, key DIR". It should also check that two rows with the same sort value keep a stable order across pages.